The database tool's common code refers to action, environment and change-type names that the shared enums do not define, so it does not build. It also expects the database type to be written as Local and Global. Separately, passing /version on its own does nothing useful; it should ask for the schema version. The tool needs to build again, and the environment-based config and script selection must keep working.

Right now e_ActionType has only Unknown, Upgrade, Create, All, Recreate and Version, and e_EnvironmentType has only Unknown, Local and Global. Yet the dispatcher switches on eCreate and eCreateUpgrade, and the upgrade code filters on e_ChangeType.All, which that enum lacks. The LocalDB branch asks for CompuTraceDatabaseType.Client. The neighbouring code now uses Global/Local for that type, so that name probably needs to become Local too. Rather than rewrite every caller, I will add alias members that equal the existing values (eCreateUpgrade = All, eLocal = Local, and Client, Production and Offline1 also equal to Local). Then both spellings compile and behave the same. eCreateUpgradeForServer is genuinely new; because it follows eVersion, it gets its own value after Version. The catch with aliases is that ToString on a shared value may return any of its names. The config-key prefix and the ApplyIn matching both build strings from the environment, so they must use a fixed Local/Global name rather than ToString. Recreate should also go down the create-and-upgrade path.

For /version, the parser sets only the Version string today. I will set Action to Version only when it is still Unknown, so an explicit action given earlier wins. An /action that comes later probably still overrides it, which is worth checking. Tests should cover three things. First, /version alone yields the Version action. Second, alias environment values resolve to the unprefixed config key. Third, ApplyIn still matches "local" and "global".